After drawing from a secret box with a ticket, the screens that show what the player still owns keep counting the ticket held at the moment the pay method was chosen. Drawing again with the last ticket from the result screen leaves that count stale, so the player sees a ticket they no longer have. The owned-ticket count should drop with each draw and read 0 after the last ticket is spent. Returning to the box should then show the player's gems as the way to pay. The shop test should cover this whole path.

Today `SecretBox.PayItem` is an auto-property with a private setter. `SelectDefaultPayMethod` sets it to the first usable ticket, and the explicit selection sets it from `G.itemService.GetItemById`. Both store an `IMyItem` object once and hand that same object back on every later read. Whatever shows the owned value, and anything that decides whether a ticket can still pay, reads the amount through that stored object.

The likely cause is that a draw updates the item service's holdings without updating the object the box kept. The item service probably replaces or rebuilds its entries when the server answers, so the box's copy keeps its old amount. After one ticket draw the result screen still says one ticket is held. A draw-again with that ticket is correct the first time, but the count the player sees afterwards does not drop to 0.

The fix I want is to keep only the ticket's master id and look up the item on every read of `PayItem`. It returns null when the box pays with its currency, as now. The player's chosen pay method stays the same, and only the amount becomes live. Another option is to call `SelectDefaultPayMethod` again after each draw. I reject that because it would quietly drop a ticket the player picked in favour of the first usable one, and every draw path would have to remember to call it. Copying the amount back into the stored object would depend on how the item service stores its entries, and that is fragile. The ticket check in the explicit selection path stays as it is: it still throws `InvalidOperationException` for an item that is no ticket of the box, and it stores the id instead of the looked-up item.

There are edge cases to handle. When the last ticket is spent, the lookup by id may return an item with amount 0, or possibly null, depending on how the item service treats empty holdings. I need to check that callers of `PayItem` treat null as "pay with currency" and do not break on either case. The result screen's display is expected to read 0, which points to the item still being returned with a zero amount. When the player goes back to the box screen, the gems label should appear. That is probably because the screen re-runs the default selection, which now finds no usable ticket. I should confirm that rather than assume it.

In the shop test, after the ticket draw I add a helper that reads the `titleLabel` and `valueLabel` texts of the current screen's `SecretBoxOwnValue`. It should read the ticket title and "1". Then I tap `OnSecretBoxClick` to draw again, reveal the card through to the `HeroLimitBreakDialog` (the hero is already owned, so its limit breaks), and tap through to the `HeroDetailScreen`. The helper should then read "0". Going back with `windowBack` until the `SecretBoxScreen` is active, it should read the gems title and `gems - 30`. The rest of the flow, the SNS post and the new login, continues as before.

The totals checked after the new login change to match. The ticket count expected is `tickets` rather than `tickets + 1`, and the log should hold five "drew hero" lines instead of four. The count of bought lines, the gems and the hero totals stay as they are. The comment that narrates the test should also describe the new steps.